Several keys that the app's screens, the top bar's selector and the Android head navigate with are not known to the navigation view factory. Opening them shows nothing, or the navigator cannot decide which screen it is on. A few known keys also open the wrong screen: My Portfolio Folder, portfolio rename/edit, the portfolio home page and product families. Content items of the product family, product and application types have no view either. Every key the app can show should open its intended screen, and other parts of the app should be able to ask whether a key can be opened.

The factory keeps a dictionary that folds many navigation keys onto the keys it actually builds views for. ToFactoryKey looks a key up there, and HasRoute first folds the key and then checks it against the list of keys the factory can create. Any key missing from the dictionary stays as it is, so it only works if it is itself a factory key. The pages and views that navigate by keys such as FullSearch, SparePart, StoredPdfDetail, the documents keys, the profile keys or the training keys are not in the map. They fall through, and either nothing is produced or the caller has to special-case them. HasRoute is private, so nothing outside the factory can ask the question ahead of time.

A few of the existing mappings are simply wrong for what the screens expect. MyPortfolioFolder should land on PortfolioView, not PortfolioFolderView. PortfolioRenameOrEdit belongs to PortfolioMangerView; the spelling is unclear but it is the existing key name. PortfolioHomePage is the sales page and should go to SalesPageView. ProductFamily should open ProductFilterView rather than ProductLineView. I correct those four in place.

I am extending the existing alias map rather than adding cases to the view-generation code one by one. The map is already the single place that says which screen a key means. Callers elsewhere are starting to rely on ToFactoryKey. The top bar decides SearchMode by folding the current view and comparing it with FullTextSearchView and EFinderSearchView. The navigator's CreateCore now switches on the folded key, matching the sticky-header views, so a menu entry or a tile gets the same core as the root. Both of those only work if every alias is in the map. For stored-document "edit", I send Editor, EditDocumentEmail, EditNote, NewPortfolioItemShowDetail and ShowDocumentPage to PdfPageSelector, so the PDF editor opens on the document.

HasRoute becomes public with a short doc comment. That lets other code check whether a key resolves before navigating, instead of discovering a dead key afterwards. I am only changing its visibility, not its logic. I still need to look at whether its list of creatable keys covers every target I map to, such as PdfPageSelector, DocumentDetailView, NewContent, AdHocEventContent and PresentationMode. A key folded onto a target that the list does not cover would still report no route.

Separately, the ContentType-to-view table gets ProductFamily, Product and Application. They map to IndustryView, ProductView and ApplicationItemView, because the content tables carry those types and they currently have no view. Both dictionaries are built with collection initializers, which call Add. A key that is already present would therefore throw when the static table is first built and break all navigation, not just one screen. I have to confirm that none of the new navigation keys already appear earlier in the map. I also have to confirm that ContentType.Product, ProductFamily and Application are not yet in the type table.

A test should check that each newly mapped key folds through ToFactoryKey to its intended target, and that HasRoute is true for each of them. It should pin the four corrected mappings to their new targets. It should also check that the three content types resolve to their view types. A further test should simply force both tables to initialise, which catches duplicate keys. On the consumer side, SearchMode should be on when the current view is FullSearch or RangeInfo, since those fold to the search and E-Finder screens. CreateCore given MyIndustryGridRoot or MyIndustryProductRoot should still return MyIndustryMyProductCore.